Importing PowerPoint files from a folder is unreliable. The file walk runs on a background worker, and while it runs the grid of found presentations and its preparation step get touched from that worker thread. This can throw cross-thread exceptions or corrupt the grid. Separately, the keywords handed to the external conversion tool are not quoted as a single argument, so "Präsentation" and the user's categories get split or misparsed when categories contain spaces. The import should fill the grid reliably and pass all keywords to the tool intact.

The background worker counts files with fileCount and then calls PrepareFileWalk directly, still on the worker thread. Later, for each found presentation, it creates a row with MyGrid.NewRow and fills IMPORT, VERZEICHNIS, DATEI, AUTOR, DATUM, TITEL and THEMA, also from the worker. These operations probably touch UI-bound data, and they are not meant to run off the UI thread. The fix is to marshal them through this.Invoke with a MethodInvoker. The other dialog has the same PrepareFileWalk call inside its walk, so it needs the same Invoke treatment.

I use Invoke rather than BeginInvoke. The worker needs R assigned before it continues, and PrepareFileWalk must finish before the walk starts. A synchronous call gives me both. I keep the whole row creation and all the field assignments in one delegate. That way no half-filled row is ever seen from the UI thread. The existing try/catch around the row block, including the ThreadAbortException handler, stays in place around the Invoke. Exceptions from inside the delegate still surface on the worker thread through Invoke.

For the command line, the current code appends " -k  Präsentation " with no quotes, then a comma and ArgValue(m_strKategories) when categories exist. A category with a space breaks the argument apart. I open a quote before "Präsentation" and close it after the optional categories, so the result stays well-formed when m_strKategories is empty. A test should check the built options string for -k with and without categories. It should also confirm the grid fills without cross-thread errors during a walk.